Several characters' tools don't match the game design, and the editor has a couple of gaps. Bundi's tool is a portal pair when it should be a bunny spring. Deevah's star accelerator is named "CrushAlly". Djane's tool is the nurse's portal, but it should be a giant record that stuns enemies in sight, like the principal's.

The crush and nurse portals are really allies and belong in the level editor's allies palette. They should be placeable, rotatable and draggable there like the other level objects.

Separately, a flying teacher's launch and a break block's sideways drag can't be set in the editor. Grabbing the object again always takes the plain drag gizmo instead.

The tools list now holds FulcrumTool and RampTool, then PortalTool (Bundi), CrushAlly (Deevah's accelerator), NurseAlly (Djane's nurse portal), PowerfulPrincipal (Martia's stun) and EvilScienceTeacher. Allies holds only PortalPair. The character tools sit at fixed positions in that array, probably looked up by the character's body. So I want to keep the count and order and only swap what fills each slot.

Bundi's slot becomes a plain Tool named BunnySpring, scaled 2×2×1. The accelerator keeps its construction: a trigger collider with Enter and Exit children joined as AcceleratorEndScript ends. It is renamed StarAccelerator, because "CrushAlly" is the name I want for the crush's portal ally. Djane's slot gets the same stun ability as Martia's. Rather than build two identical prefabs, I build PowerfulPrincipal once and put the same object in both slots. I also update its comment to say it serves both characters.

The two portal tools move to Allies, next to PortalPair. As tools they were a ToolBase with a gravity-free Rigidbody. As allies they need what a placed level object has: the Obstacle tag, a trigger BoxCollider, and a Rigidbody without gravity (the portal scripts probably rely on trigger events). They also need an AllyComponent, an OnDeathScript, the portal sound, and the rotate and drag gizmos like PortalPair.

Both portals share all of that, so I put it in one base builder. CrushAlly then adds Portals with its end and line prefabs. NurseAlly adds NursePortals with its two end prefabs, line, player name, two-way flag and radius, the same settings the tool version had. Their portal ends are made in Start and should follow the ally while it is edited. That behaviour lives in those scripts and still needs checking once the ally is under a drag gizmo.

The gizmo problem is about depth. The drag gizmo's Start puts it at z -0.5. The InitialGizmo on the flying teacher and the HorizontalGizmo on the break block sit no nearer, so the raycast on a second grab keeps hitting the drag gizmo. I set initialDistance to -1 on just those two gizmo prefabs. I don't move the drag gizmo, because that would change how every object in the editor is grabbed.

Other things change with this. The allies palette grows from one item to three, so the editor buttons' spacing narrows from 0.06 to 0.05 per item. The character part fallbacks move from Bundi to Martia. The existing test that Deevah's body brings her tool to the toolbar must now expect "StarAccelerator". GameplayTests' helpers become internal so a new test class can reuse them.

A new test should do three things. First, place a FlyingScienceTeacher from the palette, drag it at 90 degrees, and check that the published XML carries that rotation and the matching magnitude. The teacher should fly when viewed and return to where it was placed. Second, place a BreakBlock, drag it at -45 degrees, and check that only its x moves, by about the horizontal part of the drag. Third, the portal allies and the accelerator should be placeable and work through the scene as the game builds it.